The chart style tables all build their default text run formats through the same TextFormat constructor, passing `true` for its one boolean flag. Each table names that argument differently: `b`, `autoFitSize`, `useDefault` or `isReadOnly`. None of these says what the flag means. At least one table also sets kerning and baseline through opaque members instead of the readable properties. Anyone comparing or extending the style tables cannot tell what the flag does. I want one accurate, descriptive argument name used the same way everywhere, so these formats clearly read as built-in style defaults.

In this style table, every slot that gets a default run format builds it the same way: `styleEntry._defRPr = new TextFormat(b: true)` followed by an object initializer. Most slots use FontSize 9.0 with Kerning 1200. The exception is the title-like slot, which uses FontSize 18.0 with Bold set and the spacing and baseline values its comment describes. The named argument `b` tells a reader nothing. Other style tables call the same constructor with `autoFitSize: true`, `useDefault: true` or `isReadOnly: true`. Each name implies a different meaning, and at most one of them can be right.

The cause is a poorly named constructor parameter whose call sites drifted. A C# named argument has to match a declared parameter name. So these spellings probably compile against different overloads or against different parameter names at different times. That needs a look in TextFormat itself before I touch the callers. Whatever I find, the flag marks these formats as coming from a built-in chart style. I'll give that one meaning one name, `isBuiltIn`, and make every style table pass it under that name.

I could drop the name and pass a bare positional `true`. That would silence the mismatch but hide the meaning at every call site, which is the problem I'm trying to fix. A static factory for built-in formats would also work, but it means far more churn across the style tables for no behavioural gain. Keeping the named argument and fixing its name is the smallest change that documents itself. It also means any future caller using a stale name fails to compile instead of quietly meaning something else.

The value passed stays `true` everywhere, and the initializers in this file stay the same. That covers the 9 pt entries with Kerning 1200 and the 18 pt bold entry with its spacing and baseline. The comments about kerning units, and about the fill being written after ApplyLineProperties fills `_spPr` by ref, still hold, because the surrounding statement order doesn't move. In one other style table the initializers set `_r` and `_v` directly. I'll switch those to `Kerning` and `Baseline` so that table reads like this one. Before I do, I need to confirm those properties write the same state as the raw members. If a setter validates, clamps or raises change notifications, the result could differ. That also matters if the built-in flag makes the object reject later changes, since initializer assignments run after the constructor.

What else has to change: the TextFormat constructor declaration takes the new parameter name. Every style table that builds `_defRPr` switches to it: this one, the one that used `autoFitSize`, the one with `useDefault`, the one with `isReadOnly`, and probably further tables I haven't opened yet. A search for each old argument name across the project should turn up any stragglers. The compiler will catch any I miss.

A test should pin down that, for a few representative slots in each style (slots 0, 2 and the 18 pt entry here), `_defRPr` is marked built-in and keeps its FontSize, Kerning, Bold and Baseline values. For the table that used `_r` and `_v`, it should check that Kerning reads back 1200 and Baseline reads back 0.0, so the move to the public properties provably changes nothing.